The holiday lookup methods in the absent-employees objects name their query accessor local `accesor`, which is a misspelling. A related holiday-processing block uses cryptic locals such as `hh` and `tn`. These names make the code harder to read and search. They should use correct, descriptive spelling, and nothing about which holidays are loaded or how they are filtered should change.

Two static methods build a `QueryEntityAccessor<EmployeeHoliday>`, fill a `SqlParameterCollection`, and call `LoadEntities`. The first passes only `datToday` under `EmployeeHoliday.Parameters.DATE` to `Selects.Default`. `GetHolidays(from, to)` passes `From` and `To` to `Selects.Select1`. In both, the accessor variable is spelled `accesor`. That is only a typo, but anyone grepping for "accessor" misses these spots. I'm renaming it to `accessor` in both methods, including every use, so each method still compiles against its own local. I'm not touching the parameters, the select choice, or the comments about the inclusive end date and the date filter.

Alongside this, the cleanup in the holiday-processing code renames the `hh` and `tn` query results to `employeeRows`. It also aligns the second query's range variable to `res`. Those queries sit in separate else-if branches, so reusing the name causes no clash. This is purely a local rename with no behavioural effect. Existing tests that load holidays for a single date and for a from/to range should still pass unchanged, and I don't need a new test.